The calendar control has several problems. After it leaves mini mode it keeps the smaller title, button and padding sizes. In range mode with only an end date set, painting and the next click fail or put the date in the wrong end. The "last 30 days" preset spans one day too many. A day cannot be clicked when MinDate falls on that day but carries a time. The "today" link jumps to today even when today is outside MinDate/MaxDate. All of these should behave as a user expects, and the range test should cover a range begun from EndDate.

The paint routine only shrinks `_titleHeight`, `_buttonHeight` and `_todayBtnPadding` when `IsMiniMode` is true. Nothing sets them back, so once the control has been mini it stays mini after being made larger. The layout, the drawing and the hit tests all read these fields, so the mouse targets are wrong as well as the look. I'll add an else branch that restores 35, 30 and 5. Those are my full-size values. Whether they match the field initialisers still needs a check, so both paths agree.

In range selection, the preview shading and the second click both assume that `_date1` is the end already set. The preview calls `_date1.Value`. The click writes `_date2`. When only `EndDate` has been set, `_date2` is filled and `_date1` is null, and that is probably still treated as selecting. Painting then throws on `.Value`, and the click overwrites the one end the user has. I'll take whichever end exists, `_date1 ?? _date2`, for the preview bounds. On click I'll fill the missing end. I could instead move `_date2` into `_date1` when selection starts, but that changes what `StartDate`/`EndDate` report in between. Filling the empty slot keeps both properties truthful, and min/max ordering already happens downstream, judging by the expected StartDate/EndDate.

The preset at `_buttonHeight * 3` uses today and today minus 30. That covers 31 days inclusive. The seven-day preset expects today minus 6, so this one should be minus 29.

The day-click guard compares a midnight `date` against `MinDate`. If MinDate has a time, its own day is drawn as selectable but the click is rejected. I'll compare against `MinDate.Date` to match the drawing. `MaxDate` stays compared as is: a midnight date never exceeds a MaxDate on the same day. `TodayTextClicked` currently sets `Date` to now and raises `DateSelected` with no bounds check. I'll return early when today's date is below `MinDate.Date` or above `MaxDate`, so the link cannot select a disallowed day or fire the event.

Tests should pin down several things. A click on MinDate's own day, with MinDate at 10:00, selects that day. In range mode, set `EndDate` alone, paint through `OnPaint` to prove the preview no longer throws, then click an earlier day. That should raise one range event with StartDate 7 May and EndDate 24 May 23:59:59. A later click followed by the earlier click should raise a second event with the same bounds. The preset event count then moves up by one. A restore-from-mini check and a today-out-of-range check would be worth adding too.